A new doctor saved with a blank code gets a code built from its database Id (Id 7 becomes D00007). This gives gaps and can clash with D codes typed in by hand. Blank codes should instead get the next free D number, one above the highest existing. Saving again after an add should update that doctor, not insert a duplicate.

When the add branch gets a blank code, it inserts the row with an "AUTO-" plus Guid placeholder. It then saves a second time, setting Code to `$"D{doctor.Id:D5}"`. Tying the code to the identity value means deleted rows or failed inserts leave holes. A manually entered code such as D00010 can also be hit later by the Id sequence. I will swap the Id formula for a helper, `GenerateNextDoctorCode`, which finds the highest existing D number and adds one. I need to confirm how it parses and pads the numbers. It should skip codes after the D that are not numeric. The new row still holds its AUTO- placeholder at that moment, so it does not skew the maximum. Two users adding at once could still pick the same number; whether a unique constraint catches that still needs a look.

There is a second problem. After the insert, `_doctor` is set but the control stays in add mode. Pressing save again would run the add branch and create another row, so I will set `_isEditMode` to true there. Tests should cover several things. A blank code with existing D00003 and D00009 should become D00010. An empty table should give the first code. A typed code should be left as is. A second save should update the doctor and not insert one.